The graduation pages 学生发表论文审核 and 学生科研成果审核, both reached from the left menu at ma=15, have no regression tests. Every other graduation-1 page does. Each page needs the full workflow checked. Look up a student's items that are waiting for review, with the right columns. Approve one, and it must leave the pending list. Switch to the approved view and find it there. Export the list to a DBF file. Take the approval back. The export also needs to work, because without it administrators cannot pull these lists out of the system.

The graduation-1 test class already covers blind review, defence, certificate numbers and graduate transfer, and its summary comment lists each page it covers. The publication review and research-award review pages are not in that list and have no facts. I want one fact per page. Each fact drives the whole review cycle through a browser, not just a page load, because approving and revoking change data and only a round trip shows that.

Export is the fragile part. Both pages should open a file at /out/xskycg.dbf, and that goes through DbFileMapDataSet. Its TableType enum only knows Dbf, DBF and dBaseIV. The export probably asks for a dBase III table, and that name can be written several ways: dBaseIII, dBASEⅢ with the full-width Roman numeral, and dBase3. Parsing any of those into the enum would fail. I would rather add those names to TableType than change the callers' strings. The callers' strings may be set in configuration or in more than one place, and taking every spelling keeps the pages as they are. I still need to check how each name maps onto the driver's format, so that the new values behave like a dBase III table and not like dBaseIV.

For the data, each fact inserts its own student into xj, with ids G1FB01 and G1KY01, a fixed year of 2099 and status '1'. The tests share the "site" collection, so unique keys keep them apart. The publication fact adds an xw_lwcg row with a title and a journal. The research fact adds an xw_lwcghjqk row. That row uses codes G1 for level and grade, so it also needs matching rows in dm_lwhjjb (省部级) and dm_lwhjdc (一等奖). That way the grid shows names and not codes. sfhzl of '1' should show as 是. The publication row leaves one column empty, and the page renders it as &nbsp;, so the assertion has to match that exactly.

Both facts do the same steps. First they check that the left menu at ma=15 links each page with target main. They post the student id to StudentIdBox and fire Linkbutton3. They expect "(共有1条)" and the rendered row. They approve through the row's LinkButton1, which they find with the existing Cmd helper keyed on the item title, and expect "(共有0条)". They switch the zt radio group to RadioButton1 to see approved items and expect the one row back. They post lnkToExcel and look for the window.open call to the DBF. Then they revoke with LinkButton2 and expect zero again.

The count text pins the pending/approved split in both directions, and the row assertion pins the joins to the code tables and the 是 rendering. The window.open check pins that export completes rather than throwing on the table type. Revoke coming back to zero in the approved view shows that the approval flag is actually cleared, not just hidden.

Apart from the enum and the two new facts, the only other edit is the summary comment, which gets both pages added to keep it an accurate index. I expect the pages themselves to need no change. If they do fail these facts, that shows where they have to be fixed.